The peak VS handlers open their modules with bare numbers as the third argument to ModuleParam: 0 for create team, join team, bid and combat info, and 1 for the result screen. Nobody reading these calls can tell what 0 or 1 means, or why the result screen differs. I want each call to say plainly which open action it asks for, using the named values ModuleParam already provides, with exactly the same runtime behaviour as today.

Every menuOpen notification in this class builds a ModuleParam with a bare integer as the third argument. onCreateTeam, the team-change push handler, the bet success handler and the pair handler all pass 0. The combat result handler passes 1 after storing body in PeakVSData.combatResultData. The numbers hide what is being asked for. A maintainer adding another module has to guess whether 0 or 1 is right, and the one call that differs looks like a typo when it is probably intended.

I plan to swap each literal for the matching named constant on ModuleParam: ACTION_AUTO where the code passes 0 and ACTION_OPEN where it passes 1. These names already exist on ModuleParam, so no other file needs to change. Naming them locally, or leaving a comment next to each call, would keep meaning in this file that belongs with the type that reads the value. Using the shared names keeps this class consistent with anything else that opens modules.

The whole change rests on one thing I still need to confirm in ModuleParam: that ACTION_AUTO is 0 and ACTION_OPEN is 1. If either value differs, this becomes a behaviour change and not a cleanup. The other constructor arguments stay exactly as they are, including the -1 for peakVsJoinTeam and the 0 elsewhere. So does the order of getMyTeamInfo, getSchemeList and the PeakVSData assignments around each call. A test should check that each of the five handlers sends menuOpen with the same module name, the same second argument and an action value equal to what it sent before. The key case is that peakVsResult still gets the open action while the other four get the auto action.